The aiming component that rotates the weapon around its pivot is hard to read. The method that recomputes the aim's center angle and range each physics step is called `temp`, which says nothing about its purpose. The code also keeps a field that only holds a negated copy of `speed`. Clean this up so the intent is clear, with no change to how aiming behaves in game.

Each `FixedUpdate` first calls `temp()`. That method sets `centerAngle` from the fire point and the reference point, and sets `rangeOfAim` from `refp1` and `refp2`. After that, the loop reads the fire angle and rotates the transform around `target` by `speed` or by its negative, clamped by `maxAngle` and `minAngle`. The name `temp` reads like leftover scaffolding. I'm renaming it `updateAimRange`, since that is what it does. It is public, so other scripts or inspector-wired events might call it by name. I'll search the project for `temp(` and for any UnityEvent bindings before renaming. If anything references it, that caller needs updating too.

The private `Nspeed` field is only written as `speed*-1` right before each negative rotation and never read anywhere else in this class. Passing `-speed` directly to `RotateAround` gives the same value with no per-object state to keep in sync. The field is private, so nothing outside the class can depend on it.

Behavior should be identical. The rotation calls get the same magnitudes under the same conditions, including the facing-left branch that handles the wrap past 180 degrees. A check should confirm that holding up and down while facing each way still stops at `maxAngle` and `minAngle`, exactly as before.